When a connection attempt fails with a general socket error, or the server closes the socket, the connect routine does not notice and keeps waiting as if the attempt were still in progress. It should stop waiting and return promptly so callers can react to the failure.

The connect routine sets m_dseSocketState to Closed before creating the ClientSocket, then loops reading the state. It leaves the loop on Connected or LoggedIn, and on the errors DnsError and SslException. On Timeout it resets the state to Closed, restarts the connect timer and retries. An Error or a real Closed raised by the socket matches none of the exit checks, so the loop probably carries on until the timeout path takes over, hiding the actual failure. Closed cannot simply be added as an exit condition, because it is also the value the code uses as its neutral "in progress" marker. The loop would then quit at once.

So I reset to None at both points, the initial setup and the post-timeout reset, and treat Error and Closed as terminal alongside DnsError and SslException. I still need to confirm that None exists in eSocketState and that nothing else reads Closed as "not yet connected". Tests should check that an Error or a server-side close ends the wait without a timeout. They should also check that the timeout path still retries and does not exit early.